When a motion's segment data is edited and the confirm dialog is cancelled, the motion should go back exactly as it was. Today the restored copy loses each segment's type, so saving and reopening the project fails. Cancel should restore every segment whole.

UnitParamItem.Clone() builds the copy from distance, speed, curve type, row number, time and acceleration. It never copies segmentType, so the clone gets the default value for that field. The cancel path probably rolls the motion back from such clones. The segment types are then lost, and that likely breaks the later save or reopen. The fix is small: assign SegmentType in Clone alongside the other fields. Because it is a string, which is immutable, a plain field copy is still an independent copy, and the doc comment should say so. I still need to check whether other copy or rollback paths build items without going through Clone.

The existing test already covers the Yes path. I'm extending it with the cancel case. It opens "Single drive lead screw.mdd" and edits MN6's SegmentData through SetUnitPar. It answers Cancel to the "Confirm" ProjAction and expects Failure. Then it saves with Yes and asserts that OpenProject on the saved file returns AllOK. That pins down that the restored segments, including their type, survive a save and reload.